The question-type label in the AnyWhere main form no longer lines up with the session library's question-type names. The library now calls its types SingleResponse and PriorityRanking, so this form has to follow. Single-response and priority-ranking questions should keep getting their proper labels, such as Demographic for group-assignment questions and the Priority Ranking text, instead of falling through to Unknown. Separately, the expand, collapse and move animations need a usable frame interval so they run smoothly.

The label function switches on `CurrentQuestion.TPQuestionType` with cases for `TTQuestionType.MultipleChoice` and `TTQuestionType.Ranking`. The library's enum now names these `SingleResponse` and `PriorityRanking`, and the extension module and the results form are moving to the same names. Each case has to be renamed while keeping its body. Otherwise the form probably stops compiling, and a type that stops matching silently falls through to the Unknown label, which is exactly what the comment below the cases warns about. The `GroupAssignment` check under the single-response case stays, so group-assignment questions still read as Demographic. I'm only renaming here, not adding cases. Whether any other type should now share these branches is worth a look, but it is a separate question.

The six animation tick fields (`kEXPAND_TICK` through `kLEFT_TICK`) are declared `As Object` with no value, so they start as Nothing. Whatever assigns them to a timer interval probably ends up with zero or an invalid value. The stages time themselves by the clock against `MOVE_DURATION` and `EXPAND_DURATION` (250 each), so these fields are only frame intervals. A fixed 10 ms for each is enough, and there is no need to derive them from the durations. I'm keeping the `Object` type so the existing uses don't have to change. A test should pin down that a single-response question with group assignment labels as Demographic, that a priority-ranking question gets the PriorityRanking text, and that each animation completes in roughly its 250 ms duration.